The heroes screen lets players super-enchant heroes, but there is no working flow for the ultimate upgrade of a grade 6 hero at its top level and full enchant. A player should be able to pick such a hero, open the ultimate panel and choose a copy of the same hero from the list as material. The panel should show the gold price. After the player confirms, the copy and the gold are spent and the hero becomes ultimate.

The super-enchant flow already works end to end. A hero picked in the heroes list opens the panel through BottomButtons/btnChangeSuperEnchant, a material is tapped, gold is charged, and the material disappears from the roster. The ultimate path needs the same steps: a BottomButtons/btnChangeUltimate button, a uiUltimate panel on the unit with a btnUltimate button and a labelGoldValue price label, a confirmation dialog, and a server job. When the job finishes it should set the hero's ultimate field to 1 and remove the copy. Some of these pieces probably exist already and some still need wiring. That has to be checked across the panel, the list selection code and the job handling.

Eligibility should follow the game rules: grade 6, maximum experience and enchant count 5. The material must be a copy of the same hero id, 100022 in the test, so another grade 6 hero must not be accepted. I still need to check whether any enchant rules apply to the copy. The price has to come from the same data the server charges from, so the label and the deducted gold cannot drift apart.

I am extending the existing super-enchant test rather than writing a new one, because it already leaves the player at a known gold balance of 8000. After going back with btnBack, the test picks the ultimate hero, opens the panel, taps the copy and checks that the label reads 3000. It then confirms with Yes() and checks three things: ultimate equals 1, the copy is gone, and gold drops to 5000. This pins down the price shown, the confirmation step and the state after the server replies.